Several service methods use throwaway local names such as lis, rep, x, s and t. These make the code harder to read and review, especially where a lambda parameter shares the name of the local it sits next to. The locals should get descriptive names across the services, with no change in behaviour.

In this patient token service, GetByClinicId loads PatientFileWorkerTokens for a clinic into a local called lis, a truncated word that reads like a typo. It then maps that local to view models. The delete method fetches a token by PatientFileWorkerTokenId into rep, which says nothing about what it holds. It returns false when nothing is found, and otherwise sets IsDeleted, DeletedDate and ModifiedId before saving. I am renaming lis to list and rep to token. The other services get the same treatment: x becomes data or list, s becomes permission, t becomes town or township, and the loop variable add becomes permission.

This is a pure rename, so queries, null checks, the UtcNow stamps and the return values stay exactly as they are. I am deliberately leaving alone the behaviour the comments point out, such as the lookup without a clinic check. Mixing a behaviour change into a rename would make the rename harder to review. No test changes should be needed. Existing tests should pass unchanged, and a build confirms that no stale reference to an old name remains.